The test helper that launches the game process can only run a script to the end: it collects all output once the process exits. Tests that need several game programs sharing one network folder, taking turns command by command, therefore each carry their own copy of a process wrapper. These copies differ in how they start the game, read output and shut down. The shared helper should support that stepwise use itself. That means waiting until the commands sent so far are answered, reading output as it arrives, reusing a given data folder, and being disposable. The duplicated wrappers can then go.

Today Player holds a Task<string> from StandardOutput.ReadToEndAsync and starts an unobserved ReadToEndAsync on stderr. Nothing is visible until the process ends: Finish waits for exit and returns output.Result. That works for the one-shot "start, type the script, read what was printed" path. It does not work when three programs on the same net folder must advance in step, where each command has to be answered before the next goes to any of them. For that case the FOnline and Realtime tests each hand-roll a Process wrapper, Client and Program. Both count ">> done:" lines under a monitor but differ in detail. Program starts with no WorkingDirectory and no stderr redirect. Client quits by writing "quit", while Program closes stdin.

I'll move the event-based reading into Player. I replace the task with a StringBuilder filled by OutputDataReceived under a lock. Each ">> done:" line bumps a done counter, and a null line means the stream has ended, so done becomes int.MaxValue and every waiter is freed. Stderr goes through BeginErrorReadLine with an empty handler so the pipe cannot fill up. Send already exists and writes trimmed text. It must also add to sent the number of lines that really are commands, which means non-empty and not starting with "//". The count has to match what the game answers, or Await will hang or return early. Whether the game answers "wait S xN" repeats or comment lines differently still needs a look. The FOnline tests keep their Lines expansion and send one line at a time, which sidesteps this. Await waits on the monitor with a 30000 ms timeout per wait. Read returns what was printed since a mark, and Output returns everything. Start resets the buffer and counters so a Player can be restarted. The constructor gains an optional data folder so a test can point a program at an existing one.

Finish still waits up to the given seconds and then kills the process. After a successful timed WaitForExit it calls the untimed WaitForExit, because only that waits for the async readers to drain, so Output is complete. Dispose closes stdin, which is Program's way and presumably ends the game, waits up to 10000 ms, then kills the process if it has not exited. I'm not adopting Client's "quit" command. The options loop collapses into one Concat.

The callers then change. Realtime's Step and FOnline's Each take Player[]. FOnline gains a static Do that sends each line, awaits it, and returns Read. The three-program room test builds players with new Player(net).Start(). A test should pin down three things: that three Players on one net advance in step and all their expected text shows in Output, that Read returns only what is new, and that the one-shot Finish path still returns the full output.